When the machine's culture uses a comma as its decimal separator (German, for example), the consumption API misreads the service's decimal values such as prices, consumption limits and totals, which come with dot decimals. Results must be the same whatever the host culture.

The consumption parser in CyteRo builds each Consumption from XML rows and calls double.Parse on CONLIMIT1–5, TARIFE_1–5_TUTAR and CONSUMPTION_M3 with no format provider. That means it parses using the thread's current culture. The service sends dot decimals, so under de-DE "1.5" is either rejected or read with the dot as a group separator, giving a wrong number. I'll pass CultureInfo.InvariantCulture to each of those parses. Setting the thread culture globally would only hide the problem, and the XML format is fixed regardless of the user's locale. The string fields stay as they are.

In the test, I'll switch Thread.CurrentThread.CurrentCulture to de-DE, fetch record 17 through the same SetURL/GetById/Get chain, and assert that Priceclass1 is 1.5. I'll restore the culture in a finally block so other tests aren't affected.